When a drop destroys the dragged object's Drag component while the drag is still in progress, the mouse cursor stays hidden and the player has no pointer left. The cursor should always come back. Also, the hint hand "hand27" sits in the wrong place at that stage.

Cursor.visible is probably hidden when a drag starts and shown again in OnMouseUp. Some drop handling destroys this component, or its GameObject, before the button is released. Unity then never calls OnMouseUp on it, so nothing turns the cursor back on. I could find each place that destroys during a drag and reset the cursor there, but those places are probably spread across the other long per-piece handlers, and a new one could easily miss it. The simplest hook is OnDestroy on Drag itself, which sets Cursor.visible = true.

Setting the cursor visible when it already is does no harm. OnDestroy also runs on scene unload, and that case is fine too. A test should check that destroying the object mid-drag leaves the cursor visible. Separately, in the branch where GameManager.Instance.r3 is false, hand27's localPosition should be (0.16, 0.89) instead of (-0.21, 0.82).